The offline exam registration import is hard to follow. The table of distinct student, year and semester rows is called dt1, which says nothing about its contents. The exam type, fee amount and fee rows start with placeholder values that probably never reach the output. I want clear names and no dead defaults, so readers can trust that every value is really set, with behaviour unchanged.

The import reads the Excel sheet into dtExcel and takes the distinct htno, year and semester rows as dt1. It then loops over them to find the student and the semester and to work out the exam fee. I want to rename dt1 to dtStudentSemesters because that says what each row is. Inside the semester branch, examtype starts as '-', Amount as 0 and examFee as null. These look like placeholder values, and they hide whether each later branch really sets them. I also see the same kind of renaming and dropped initializers being done in other pages, so this fits that cleanup.

I plan to leave these locals declared but not initialized, not replace the placeholders with other sentinel values. That way the C# compiler's definite-assignment check proves each one is set on every path before it is read. If some path, say one where studType and currSemester don't match, leaves one unset, the build will fail. Then I'll set it properly on that path instead of keeping a silent default. Nothing else should change, so the test I care about is that the project builds and that importing a sample sheet of regular and supply students gives the same registrations and amounts as today.